The "add to group" picker needs to list only the groups that can hold the selected kind of resource, and then add the chosen targets to them. The group and type-info helpers are awkward to call from view-model code like this, so calling them should read naturally at the point of use.

Today GetIsGroup takes a ResourceType and GetCsObjectName takes a CSObjectTypes. Both are plain static calls into the CsObjectInfosByCsObjectType lookup. GetIsGroup converts the type with ToCSObjectTypes first, and GetCsObjectName throws KeyNotFoundException for a kind with no entry. The new constructor on AddToGroupSelectorViewModel filters resources through ServerModelHelpers.GetMembershipFunction. Call sites like that, and probably the membership logic itself, read better as resourceType.GetIsGroup() and type.GetCsObjectName(). So I am adding `this` to both parameters rather than writing wrappers or repeating the dictionary lookups.

This only works if the containing class is static and non-nested, which it probably is, since ToCSObjectTypes is already called in extension form. Existing static calls still compile. I should check that no other extension method with the same name exists on these types, since that would make calls ambiguous. Behaviour does not change: ExternalServiceGroup still reports false, and unknown kinds still throw. A test should pin down both facts through the extension-call syntax.